Weapon and shot code refers to weapons through enums that belong to other classes and describe the wrong thing. The player's missile picks its sprite, speed and behaviour by casting bullet-pattern names such as side-type or straight-line-x3, and reads the shot's power level from an enum nested inside the movement class. Nobody reading the missile code can tell which colour a case handles. The project is moving to one shared set of type definitions, so the missile code should name weapons by colour and compare power levels against plain shared values. Gameplay must stay exactly the same.

Today the missile's setup switch on i_index and the twinkle switch on i_curWeapon branch on CharBullet.BulletType members. SideType is the branch that loads Str_Names[Weapon_Y], StraightLine_x3 loads Weapon_B, StraightLine_x5 loads the G sprites, and Normal loads the R sprites. Each branch also stores the same value in i_thisWeaponType. Inside the branches, Vec3_dir.z holds the weapon level. It is tested against (int)CharMove.CharWeaponType.WeaponSingle and WeaponDouble to choose a sprite, or in the blue case to set localScale to Vector3.one times the double value times 0.75f. Check_AttackWeaponType also compares i_thisWeaponType against StraightLine_x5 to run the green attack rule and return 2.

The problem is coupling plus misleading names. The missile borrows a bullet-pattern enum from one class and a level enum from the movement class. The sprite-name table already speaks in colours (Weapon_Y, Weapon_B, Twinkle_G), so the cases read as a puzzle. Other scripts are moving to shared definitions such as EnemyType and BoomType in place of per-class enums, and this file has to follow so those old enums can go.

I'm switching the cases to a colour-named CharWeaponType: Yellow for SideType, Blue for StraightLine_x3, Green for StraightLine_x5, Red for Normal. The name CharWeaponType is then taken by the colours, so the single and double levels can't stay as an enum of that name. They become plain integer constants for single and double that I compare z against. I could have kept the nested CharMove enum and only renamed the bullet types, but the level is just a number that gets multiplied into a scale. A named constant says that more directly than an enum cast, and the missile no longer reaches into CharMove.

The main risk is ordinal drift. Callers pass raw ints for i_index and i_curWeapon, and i_thisWeaponType is stored as an int, so Yellow, Blue, Green and Red must have the same numeric values as the bullet-type members they replace. Otherwise every weapon silently gets the wrong sprite and speed. The same holds for the level constants: they must equal the old WeaponSingle and WeaponDouble values, or the Red sprite choice and the Blue scale change. That matters all the more because z is a float compared with == against an int. The comment above the blue check still says z is compared to CharWeaponType values, which will no longer be true. That probably needs a look.

Elsewhere, wherever the weapon index and level get produced, probably the character movement and bullet-firing code, must use the same new names and values. Anything else that reads Check_AttackWeaponType's return of 2 or compares against i_thisWeaponType needs the same treatment, and that still needs a look across the project. The shared enum and constants have to exist where this class can see them, presumably via Root_Common, before this compiles.

A test should fire each of the four colours at each level and pin down the result. That means the sprite name chosen for each, the Blue double-level scale of WEAPONDOUBLE times 0.75, and the speed of 0.45f for Blue. It should also check that the twinkle switch picks Twinkle_B, Twinkle_G and Twinkle_Y for the matching weapons, and that Check_AttackWeaponType returns 2 only for Green. Comparing against the old behaviour's integer mapping would catch any ordinal mismatch.